The quality control functions no longer compile. The supplier DDT header type they use to load a delivery note's header has been renamed in the supplier DDT functions class. This code needs to refer to the current type so the project builds again, and the header lookup has to keep working as it does now.

When it reads information about a supplier delivery note, this quality control routine builds a FunzioniDDTFornitore and calls RecuperaTestataDDTFornitore with dbData, dbDataTran and KDdt. It stores the result in a variable typed as the nested FunzioniDDTFornitore.TestataDDT. That nested type has probably been renamed to TestataDDTFornitore, likely to tell it apart from other header types, so the declaration no longer resolves. The fix is to change the variable's declared type to FunzioniDDTFornitore.TestataDDTFornitore. I could declare it with inference or as Object instead, but the explicit nested type keeps the Chiave check strongly typed, and it matches how the rest of the code is written.

Nothing else here changes. The check that objTestataDDT.Chiave <= 0 still throws "er_RecuperaTestataDDTFornitore". I still need to search the project for any other references to the old TestataDDT name. A build plus a test that loads an existing DDT and confirms Chiave is positive would settle it.